The advance-payment method business object in the TR module still builds its field list and loads its bank, currency and advance-type lookups through the older FieldManager and TableManager entry points. The rest of the business layer is being moved onto the managers' current calls for describing a field and loading a localized lookup table, so this class is now inconsistent with the others. It should follow the same convention. Its fields, their types and required flags, the lookups it adds, and the key and display columns of each lookup must all stay exactly as they are.

Right now `LoadFields` fills `FieldCollection` with ten entries through `GARRERIAMain.FieldManager.CreateField`. Each entry passes `TableName`, a column name, a `DbType` and a required flag. `fr_key`, `fk_Rq_Advance_Payment` and `Method_Type` are required. The bank, card, gateway, currency and amount columns are optional. Further down, each lookup is guarded by `DataSet.Tables.IndexOf(...) < 0`, so a table that is already in the shared DataSet is not added a second time. Each lookup is then loaded through `GARRERIAMain.TableManager.GetSystemTable` with `fr_key` as the key. Five of them display `name`. `Request_Advance_Type` displays `text`, and a comment already marks that.

The reason for the work is consistency, not a fault in this class. Other business objects, such as the ASSETS_MANAGER, ASM and Hr ones, are switching from `CreateField` to `FieldManager.GetFieldInfo`. The ASSETS_MANAGER one is also switching from its lookup loader to `TableManager.LoadLocalizedTable`. In the ASSETS_MANAGER object the old call was `LoadData`, not `GetSystemTable`, so the two loading paths probably end up under one name. If this class keeps the old names, it either stops building once those names are retired or it stays the odd one out. I haven't confirmed whether the old members are being removed or kept as aliases. That needs a look in the manager classes.

The approach is a like-for-like substitution at every call site. The argument lists stay untouched: same table name, column name, `DbType` and required flag for the fields, and the same DataSet, table name, `fr_key` key and display column for the lookups. I could wrap the calls in a local helper, or trim the unused `DataTable` locals that the lookup branches assign. That would only make this class diverge from its siblings, which keep the same shape. I'm keeping the guards, the locals and the comment as they are, so the change reads purely as a rename.

Edge cases worth watching follow from that. `Request_Advance_Type` must keep `text` as its display column and not be normalised to `name` along with the others. The `DbType` choices look odd in places. `fk_BankAccount` and the other bank and currency foreign keys are declared `DbType.String`, while `fr_key` and `fk_Rq_Advance_Payment` are `Guid`. I'm not touching that here. Any change to it belongs in a separate piece of work with its own checks. `method_nomanal` keeps its spelling, since it has to match the column. I also need to check that `LoadLocalizedTable` returns the same kind of table, keyed and displayed the same way that `GetSystemTable` did. If it changes what the display column holds, for example by localizing it, the grids bound to these lookups would show different text.

Beyond this file, every other business object that calls `CreateField`, `GetSystemTable` or `LoadData` on the managers has to move in step. The manager classes themselves need to expose the current names. A search for the old names across the solution will show whether anything is left behind before they are retired.

A test should build this object, call `LoadFields` and check that `FieldCollection` still holds ten entries in the same order. Each entry should keep the same name, type and required flag. It should also run the lookup setup against an empty DataSet and assert that the six tables appear with `fr_key` as key. `Request_Advance_Type` should display `text` and the rest `name`. Running the setup a second time on the same DataSet should add no duplicate tables.